The async state-machine wrappers for the PlayFab client API are full of casts that do nothing. Examples are casting a stack-allocated IntPtr buffer back to IntPtr* before writing to it, wrapping the result of il2cpp_value_box in (IntPtr) before handing it to a constructor, and widening field offsets to long or ulong before adding them to a pointer that is already widened. The casts make the pointer arithmetic harder to read and review, and they trigger redundant-cast diagnostics. I want them gone across these wrappers. Runtime behaviour must stay exactly the same.

In SetStateMachine, stackAllocatedZeroed is already declared by stackalloc IntPtr[...], so its type is IntPtr*. The store through *(IntPtr*)stackAllocatedZeroed casts a pointer to its own type, and dereferencing it directly writes the same slot. The later (void**) cast at the il2cpp_runtime_invoke call is a real conversion and stays. The builder and awaiter getters call il2cpp_value_box and pass the result to a target-typed new(...) with an (IntPtr) cast in front. The value-boxing call already yields a native pointer, probably IntPtr/nint, which is what the wrapper constructors take, so that cast is an identity conversion too. The other wrappers construct the same kind of object from il2cpp_value_box with no cast, which supports this.

The field accessors in the sibling files follow a pattern. The object pointer is already cast to long, or to ulong through nint, and then il2cpp_field_get_offset is separately cast to the same wide type before the addition. Once the left operand is long or ulong, normal numeric promotion widens the offset, so the second cast adds nothing. I am only removing casts, not changing how the arithmetic is written. A helper that computes field addresses, or switching everything to nint, would be a larger rewrite of many generated accessors, and it would change the code's shape instead of just removing noise.

The edge case I need to check is the one place where the left operand is not widened first. That is the write-barrier setter, where value2 is an nint and the expression becomes (nint)(value2 + offset). Whether the sum resolves to an nint or a long addition depends on the exact return type of il2cpp_field_get_offset, and that still needs a look. Either way, the outer (nint) keeps the result pointer-sized, but I want to confirm it compiles without a new warning. The same applies to the ulong accessors: if the offset type were signed, adding it to a ulong could be ambiguous, so I check that these still compile cleanly. Null handling is not touched. Il2CppObjectBaseToPtr still sends a null stateMachine through as zero, and the NotNull variant still guards field access.

The same cleanup has to go through every generated wrapper that uses these patterns, not only the ones in this file. For verification, the project should build with the redundant-cast diagnostics gone and no new ones. A test calling SetStateMachine, reading and writing the state field, and fetching the builder and awaiter should behave exactly as before, including the builder still being a boxed snapshot and not a live view of the field.